On the lost-battle window, the third button (maze_07) does exactly what the middle button does: it closes the maze and leads to the dorm. It should close the maze and lead to the bread instead, so players get the third destination the button offers.

Today the maze_07 handler is a copy of the middle button's handler, and a comment says so outright. Outside a friend's maze it calls MazeMgr.inst.CloseMaze(3). Inside one, it sends the "home" request with code 6. Both codes belong to the middle button, so the third choice can never be reached. I'll give maze_07 its own codes: CloseMaze(4) for the normal path and home code 7 in a friend's maze. I'll drop the "does exactly what the middle one does" comment and widen the code list in the comment on the first button. CloseMaze and whatever consumes the home response code still need a look, to confirm that 4 probably leads to the bread request and that 7 is handled at all. Otherwise these codes could fall through silently.

The test should lose a fight with Fight(3, 3) and wait for mResultCont. It then clicks maze_07 and runs until mIsMazeStart is false and the network dictionary is empty. It should assert three things: "k9" was sent, no request after sSeen has type "dorm", and the error count did not grow. The friend-maze branch stays untested here.